On the statistics tool forms, the result buttons along the top row are drawn too short next to standard WinForms buttons, so their captions can look clipped. The form's layout setup also runs in an order that may place or scale controls oddly at different DPI settings. The top-row buttons should have a consistent height, and the form should lay out and scale its controls reliably.

Right now InitializeComponent builds the controls and adds them to Controls before AutoScaleDimensions, AutoScaleMode and ClientSize are set. It never suspends layout, so every property change can trigger a layout pass on a half-built form. Font-based auto-scaling is probably applied to controls before the form knows its own scaling baseline, and that can shift positions or sizes on non-96-DPI systems. I want this to follow the standard designer pattern. SuspendLayout goes at the start. The scaling properties and ClientSize are set first, and only then does AddRange add the controls. The method ends with ResumeLayout(false) and then PerformLayout. I keep FormBorderStyle and MaximizeBox where they are. I could have rebuilt everything with a layout panel, but that would be far more work than this needs.

The second part is AddButton, the helper that derived forms use to add disabled result buttons to the top row. It creates buttons 20 pixels tall. 23 is the default WinForms button height, and at 20 the text can look cramped. I am changing only that height. The X position, width, click wiring and m_resultButtons registration stay the same. button_ExecCalc is still created at height 20, so I should check whether it looks out of place beside the new buttons. A check should confirm that buttons from AddButton have a height of 23 and start disabled. It should also confirm that every control appears at its set location after layout.